Cylinder shapes never become native primitives: the class holds a radius, height and segment count but never hands them to the native rendering side. Cylinders should render with their configured radius, height and segment count, matching how the other primitive shapes are meant to work.

The cylinder shape stores m_radius, m_height and m_segmentCount, and its setters validate them, but nothing builds the native viz.CylinderPrimitive from them. So the shape has no native counterpart to draw. The base class probably exposes a virtual CreateNative that each concrete shape overrides, and the same override is going into cone, sphere, spherical cap and torus. I follow that pattern rather than adding a per-type switch in the base.

My override allocates through viz.PrimitiveBase.New with PrimitiveType.Cylinder. It lets FillNative write the shared header fields, then copies the three values across. It stores the header's address in p0->_Myptr and returns p0. This only works because the header is the first member of the native struct, so its address equals the primitive's. I note that in a comment. A test should create a cylinder with non-default values and check that the native primitive carries the same type, radius, height and segment count.